Writing an INI entry today stores the key and value stuck together with no "=" between them. To get a well-formed line, callers have to put the "=" in front of the value themselves. Writing a key and a plain value should produce a normal "key=value" line, so callers no longer need this workaround.

In SystemLogger, both write paths build the line as key + val. One path appends a new line. The other rewrites the file through a StringBuilder when the key already exists. Because of this, the only way to get a separator is for the value to start with "=". The test shows this: it calls Logger.WriteIniFile(ini, "a", "=x") and then expects ReadIniFile to return "x". That is a leaky contract. A caller passing a plain value gets a line like "ax", and the reader probably can't split it back into key and value. I'll put the "=" inside the writer in both places so the contract matches the one ReadIniFile and CreateIniFile already seem to follow.

Other callers of the write method that pass a leading "=" would now get "==" written. I still need to check them and fix them. The test should write plain "x" and "y", covering both the overwrite of the existing "a" and the append of the new "e". It should then assert that the key order stays d, a, e and that "a" reads back as "x". The existing "b=c" read already pins down that values containing "=" survive the round trip.